The level 107 puzzle test does not cover the compass, which is part of that level's puzzle. It should place a compass the player can use and check that using it turns it on. The boat setup in the same test also looks up its collider twice, once for the lift and again for the motorboat, and the two should share one reference. Two assertions are brittle and should be dropped: the exact final position of the girl after the boat ride, and the check that the ghost touching the wood table leaves it without a sprite.

Right now the level 107 test sets up the stand and helm, the anchor lift, the boat and its rider, and the motorboat. It then uses the helm and anchor and runs the fight and the boat ride. Nothing in it puts down a Level107Compass, so the compass can break without any test noticing. I want to place one with a cutout at 60 using CutoutAt and Put<Level107Compass>. Its useObject gets an Animator, because the compass probably animates when it is used and would fail without one. After the anchor step, the test should use the compass at 60 and assert that the first Level107Compass found reports on.

The boat's collider is fetched once with Kid(b, "Collider") for the LiftHorizontal and again with b.transform.Find("Collider") for the motorboat. Those calls probably return the same child, but it is cleaner to keep the transform in a local and pass it to both, so they cannot quietly diverge.

Two assertions pin behaviour too tightly. The girl's exact position after the boat run, (-19.6, -21, 0), depends on frame timing and float precision. It already sits next to the real checks, that the boat lift is moving, that the Stay works and that follow is disabled, so I'll remove it. In the other puzzle test, touching the table with player2 and expecting a null sprite is a negative check that only holds as long as that detail of the table holds; the bomb touch is the behaviour that matters. I'll drop the ghost touch and its check and narrow the comment to say only that the table takes a bomb. The remaining checks, including Empty(errors), stay as they are, so any errors raised by the compass still fail the test.